When the application runs in English, the Download panel still shows its tab caption and its list column headers in Chinese. The other UI text follows the chosen language. The panel should show "Download" and the Device/Address/Kind/Time/Result headers in whichever language is active when the user first sees it. Mixed-language text looks broken and confuses English users. The column widths could also be tightened a little so the panel fits better when docked.

In its constructor the download form sets TabText and the five column headers of DownloadlistView by calling MessageString._String with MainWindow.Language_flag. The code suggests the form is built before the main window reads the language setting, so Language_flag probably still holds its default at that point. The Chinese strings get baked in and never updated. Text stays "Download" because it is hard-coded, but that is not what the tab shows.

I could move the form's construction to after the language is loaded, but that would mean reordering startup code in the main window, and other code may rely on the form existing early. Instead I'll create the columns with empty headers and set their widths to 80, 55, 90, 125 and 140. Then I'll subscribe to DockStateChanged and fill in TabText and all five headers there. The dock state changes when the panel is first shown or docked, which comes after the language is known. The handler runs again on later dock changes, which is harmless because it only reassigns the same strings. It also picks up a language change if the panel is re-docked. If something reads TabText before the panel is ever shown, it will fall back to the hard-coded Text "Download", and I'll accept that.

The test for individual address write should then check two things once the panel is visible: _DownloadForm.TabText should equal T("下载", "Download"), and the history list's fifth column should read T("结果", "Result"). Both should match the active language rather than the default.